In the contract record import, the local string variables that hold the raw expireDate and forceContractPrice column text are named tempV and tempY. These names say nothing about what they hold, and that makes the date-parsing and flag-checking logic harder to follow and review. Please give them names that describe their content. This is part of a wider effort to clear unclear variable names out of the adaptor code. Behaviour must not change: the same values must be parsed, compared and stored as before.

Right now the expireDate branch reads the mapped source column into a string called tempV. It tries long.TryParse on it and stores the result as milliseconds as it stands. Otherwise it falls back to DateTime.Parse minus 1970-01-01, converted to total milliseconds, inside a try/catch. The forceContractPrice branch reads its column into tempY, defaults the record to "N", and sets "Y" only when the text is exactly "Y". Nothing here is wrong in behaviour. The problem is only that the single-letter suffixes hide what each variable means, especially beside the comments that explain the parsing rules.

I'll rename them to expireDateText and forceContractPriceText. The "Text" suffix makes clear that these are the raw strings before conversion, and it keeps them apart from dateVal and from the dataRecord fields. I'm not going to pull out a helper or change the parsing while I'm here. That would change the risk of what should be a pure rename. The same tidy-up is going on in sibling files, for example keyOPurID and look, so this fits with them.

Each variable is used only inside its own if block, so every use has to be updated there: the TryParse call, the DateTime.Parse call in the fallback, and the equality check. No other code can see these locals. A test should pin down that digit-only text such as "1577836800000" is stored unchanged, that "2020-01-01" gives 1577836800000, that an unparsable date still takes the catch path as before, and that only an exact "Y" sets forceContractPrice to "Y", with anything else giving "N".